The page-2 button handler on the customer list screen builds its filter values in local variables with names like aaa, Aa, xy, z and z1 through z4. Nobody can tell from these names which one is the source id, the staff-in-charge id or the creator id, and the long listCustomer URLs are hard to check because of it. The sibling handlers are being moved to one shared naming style. I want this handler to use the same descriptive Vietnamese-based names. The requests it sends and how it behaves must stay exactly as they are.

In btnPage2_MouseLeftButtonUp the handler first finds the source id. It loops over lstNguonKH and keeps the id of the last entry whose value equals cboNguonKhachHang.Text, storing it in aaa. If nothing matches, aaa stays empty. Then it reads the staff-in-charge and creator combos as "name (id)". Each text is split on ")", the first piece is taken, that piece is split on "(", and the last piece is kept. The chains are xy, chinhxy, aa, AA, Aa and z, z1, z2, z3, z4. "Tất cả" is replaced by an empty string. Each branch that builds a listCustomer URL, for the page-size and page-label combinations, sends aaa as source, Aa as empCharge and z4 as creater.

There is no bug here. The problem is that these names say nothing about what they hold. Aa and aa differ only in case and mean different stages of the same parse. AA is a third name from the same letters. In a line that concatenates a dozen parameters, I cannot confirm at a glance that empCharge gets the staff id and not the creator id. idNhomCha and idNhomCon in this same handler already use descriptive names. The related handlers are also moving to idNguon, mangNVPT, chuoiNVPT, mangIdNVPT and idNVPT, so I am matching that vocabulary. The new names are idNguon for the source. For staff in charge they are textNVPT, mangNVPT, chuoiNVPT, mangIdNVPT and idNVPT. For the creator they are textNVTao, mangNVTao, chuoiNVTao, mangIdNVTao and idNVTao.

The code clearly invites a shared helper, since the bracket parse appears twice here and again in the other handlers. I am not doing that now. A helper would change how each call site reads its value and would need its own review. A pure rename carries no behaviour risk, and a later extraction is easier once the names already line up. I also leave the split logic, the "Tất cả" comparison and the URL parameter order alone. The endpoint parameter names, including the spelling creater, are part of the request and stay as they are.

The edge cases have to come through unchanged, and they will, because only identifiers change. Split always returns at least one element, so index 0 and Length - 1 stay in range even for empty text. Text with no brackets passes through whole, which is how "Tất cả" reaches the check. With "A (x) (12)" the result is still "x", because everything after the first ")" is dropped. When several source entries share a value, the last one still wins. The comments that mention aaa need updating so they name idNguon, or they will point at a variable that no longer exists.

The main risk is a missed occurrence. Every branch that builds the listCustomer URL has to pick up idNguon, idNVPT and idNVTao. A leftover aaa, Aa or z4 would not compile, so the compiler is a reliable net. A wrong swap, such as idNVTao placed into empCharge, would compile fine. I need to read each URL line to confirm that source, empCharge and creater still take the source, staff-in-charge and creator values.

A test should set fixed texts on cboNguonKhachHang, cboNhanVienPhuTrach and cboNhanVienTaoKhachHang, then check the URL that comes out. Useful texts are a matching source, "Staff (25)", "Tất cả", a nested-bracket name and an empty string. The URL must be byte-for-byte identical to what the handler produced before, across the page-size and page-label branches. In particular it should show empCharge and creater still carrying the right ids and still empty for "Tất cả".